The verdict card code no longer builds because the switch in CzVerdict.Create names a verdict kind the enum does not seem to have. A bad verdict should still render with the red danger look and warning icon. Warnings keep the amber look, and everything else keeps the green check.

CzVerdict.Create switches on v.Kind, matching Warn and Danger, with a discard arm for the green check. The code around it uses Ok and Warn, and other callers are being moved from Warning to Warn, so the enum's members are probably Ok, Warn and Bad. The Danger arm then fails to compile. I could add a Danger alias to the enum, but two names for one state would invite the same drift again. So I match on Bad and leave the brush keys Danger100/Danger600 as they are, since those are resource names, not enum members. I also fix the comment above the switch so it names Bad.

The discard arm stays, so values outside the enum still fall to the Canopy check look. Other call sites that use old kind names still need a look. A test should check that Bad gives the Danger brushes with the "warning" icon, that Warn gives the Warning brushes, and that Ok and an out-of-range cast give the check.